Node's normal-vector helpers, getNormalVec and the positional variant below it, wrap their results in explicit Vector2 casts that the compiler does not need. This clutters the code and triggers redundant-cast warnings. The clutter should go, and both helpers must return exactly the same vectors as now.

Both helpers take a signed angle between two vectors, subtract it from 360, and rotate the second vector by half of that using Quaternion.Euler around z. Multiplying a Quaternion by a Vector2 goes through Vector3, so the product is a Vector3. The methods return Vector2, and Unity converts Vector3 to Vector2 implicitly, which makes the explicit cast redundant. In the positional helper the cast applies to the result of .normalized, not to the product before it. Dropping the cast therefore still normalizes the Vector3 first and then drops z. Since z starts at 0 and a rotation about z keeps it 0, the result is unchanged.

I am only removing the casts, not rewriting the rotation in 2D math, because the goal is cleanup and not new behavior. The same kind of redundant-cast cleanup probably applies in other scripts too. A test should check that both helpers return the same vectors for a few bound pairs, including opposite directions.